The small pair type in our Commons library is named Tuple, the same as the framework's System.Tuple. Any file that imports both namespaces risks an ambiguous reference, and readers cannot tell at a glance which type a signature means. The agreement-file helpers in the service layer use this type in their public return values. I want the Commons pair type to carry a name that cannot be confused with the framework one, and every caller updated to it. The agreement-file lookup and cleanup must keep behaving exactly as they do today.

Today this service class uses Commons.Tuple<int, string> everywhere it pairs a revision number with a file name. GetServerFileCheck returns one, or null when the language does not match. Both GetLatestFilePath overloads return one, with (-1, null) when nothing qualifies. RemoveOldRevisionFiles groups files into a Dictionary<string, IList<Commons.Tuple<int, string>>> keyed per language. All of these build their values through Commons.Tuple.Create. The code is fully qualified here, but the name still clashes with System.Tuple. Any caller that says "using Commons; using System;" and writes a bare Tuple probably gets an ambiguity error or a silent pick of the wrong type.

I could move to System.Tuple instead. I am not sure the Commons type matches it in member names, equality or null handling, though, and callers may depend on those details. I could also put using-aliases in each file that clashes. That spreads the fix around and leaves the confusing name in place. So I am renaming the Commons type to EtubeTuple, along with its static Create helper. That is a mechanical change and it keeps the type's behaviour.

In this file only the type name changes. The revision parsing, the language check that ignores case, the first-listed-wins tie rule and the (-1, null) fallback all stay as they are. The public signatures of GetServerFileCheck and both GetLatestFilePath overloads now return EtubeTuple, so every caller of them has to change too. So do the type definition in Commons and every other place that names Commons.Tuple. I still need to go through the whole solution for those uses, including any bare Tuple that resolves to the Commons type through an import. I am also tidying an import in the initial-setting wizard file, which probably no longer needs Commons.Language. That one is worth a quick check.

A test should check that GetLatestFilePath picks the highest numeric revision, returns (-1, null) for an empty match, and lets the first file win on a tied revision. It should check that GetServerFileCheck returns null for another language and the (revision, name) pair when the language matches in a different case. It should also check that RemoveOldRevisionFiles still keeps the newest file per language. Beyond that, the main guard is that the solution compiles cleanly.